The step-by-step modal with confetti on its final step shows an Alt/Option key hint. That hint should name the left Alt key on Windows/Linux and the left Option key on macOS, not a generic modifier. The key named in the modal should match the physical key users are expected to press.

Today the modal sets altOrOption by checking ElectronBridge.OS. On macOS it uses Code.Option, and everywhere else it uses Code.Alt. This happens in two places: the regular step view and the final step, where Confetti.FirePride fires. The key enum now has LeftAlt and LeftOption members. They are defined as aliases, LeftAlt = Alt and LeftOption = Option, so they carry the same numeric values (98 and 111). I want this component to name the left-hand keys explicitly, so both branches in both places switch to Code.LeftOption and Code.LeftAlt.

Because the values are identical, anything that compares or binds by number behaves exactly as before. Only code that resolves the enum by name could see a difference. Enum aliases make name lookup ambiguous, so I still need to check how the key code is rendered or looked up. The OS branch itself does not change. A test should pin down that macOS yields LeftOption, other systems yield LeftAlt, and each still equals Option or Alt numerically.